The HTTP helper code in the Android app's Utils namespace carries needless clutter. There are throwaway temporaries that are only returned, and a stray response-stream call whose result is ignored. This makes the request helpers harder to read. Tidy them up without changing what any method returns or does.

Three spots need work. In the generic success branch, the deserialized value goes into `jsonDeserializationResult` and is returned on the next line. In the payload-posting method, `response.GetResponseStream()` is called once with its result discarded, then called again to build the `StreamReader`. In the download method, `downloadedBytes2` is declared outside the `using`, filled from `memoryStream.ToArray()` inside it, and returned afterwards. I'll return `JsonConvert.DeserializeObject<T>` directly, drop the discarded stream call, and return `memoryStream.ToArray()` from inside the `using` block. Disposal still happens on exit, and `ToArray` copies the data before the stream is disposed, so the result is the same.

The extra `GetResponseStream()` call looks harmless to remove because its result was never used. I'd still confirm nothing relied on calling it twice. This is a pure refactor, so I'm not trying to change `serverData`, which is never disposed. Tests should pin down the existing outputs: the deserialized object on success, the text read from the response, and the exact downloaded bytes.